ProgressScreen works, but parts of it are hard to read, and some of the code looks meaningful when it isn't. One branch tests a condition that can never be false. Waits carry casts they don't need. One local variable is never used. A position variable gets a value that nothing reads. The HUD variable in the end-of-month menu has a vague name. I want the script cleaned up so it says plainly what it does, in line with the tidying under way in GameState and TabMenu. Nothing on screen may change: not the timing, not the text, not the window switching.

Most of ProgressScreen is coroutines for the end-of-month and promotion pop-ups. They move the grey panel just behind the pop-up, slide the window in with iTween, wait, animate the digits and mark the poster crosses. When the screen closes, one branch either advances pStatus.intStatus and hides the grey panel, or switches the active window back to 1 on "Main GUI Camera".

The worst spot is that closing branch. Its else-if tests !string.IsNullOrEmpty("endLevel"). That is a string literal, not a variable, so the test is always true. Whenever the first branch does not run, the code always reaches ChangeActiveWindow(1, "Main GUI Camera"). A reader could easily think some state is being checked here. I could guess at a field it was meant to test and wire that in, but that would change behaviour, and nothing in this script says which field it would be. So I will write it as a plain else. That keeps exactly what runs today and makes it visible.

The other edits are just as small. The lines that wait one second cast the argument with (float)1. WaitForSeconds takes a float, and an int literal converts to it implicitly, so WaitForSeconds(1) waits the same second in all three places, including the loop that shows each poster cross as its segment ends. When the grey panel is moved, the new position is also written back into tempPosition. Before I drop that chained assignment, I will make sure nothing later in the method reads tempPosition. In AnimateDigits, newValue is declared but never used, so it can go. The compiler will catch me if I am wrong about that. In SetEndOfMonthMenu I will rename tempHUDScript to hud. It is used only to build the title from pMonth and pYear, so the rename stays inside that method.

This matches the same kind of tidying in GameState and TabMenu: unneeded casts removed, loop variables used directly, and names like pPlayerBoss or pID no longer used for locals. Those files need no changes from me for this one. Because each rename is local, no other script should refer to the old names. A quick project search for tempHUDScript is still cheap and worth doing.

Edge cases are few, because nothing is meant to change. The waits must still be exactly one second, since the crosses are timed to match each segment's duration. The grey panel must still end up at the pop-up's z plus one. The closing branch must reach ChangeActiveWindow(1, ...) in every case where it did before, and the old condition made that every case.

Testing means checking behaviour stays the same, not looking for a new feature. Open the end-of-month report and confirm the title still reads "salesReport - <month>Full, year <year>" with the same HUD month and year. Run a promotion and check that the crosses still appear one second apart. Close the screen in both states: once so that intStatus advances and the grey panel hides, and once so that the active window returns to 1. Both paths must behave as they do now.